The multi-loop view sometimes sizes itself wrong. Loops that are hidden still count toward the overall height whenever inactive loops are set to be drawn. Inactive loops that are visible also count when inactive loops are not drawn. The scale should only reflect loops that will actually appear. Separately, the view can crash or draw inconsistent FMCW targets when targets are reset while a frame is being drawn. Both problems should be fixed.

ComputeOverallHeightInMeters is passed loops filtered by `IsVisible || (!IsActive && DrawInactiveLoop)`. That lets in any inactive loop, visible or not, when DrawInactiveLoop is on. It also lets in every visible loop even when inactive ones are not meant to be drawn. The height should come from exactly the set that gets rendered, so the condition should be visible AND (DrawInactiveLoop OR active). One edge case needs a check: if every loop is filtered out, the height computation receives an empty sequence. I still need to look at how ComputeOverallHeightInMeters handles that.

The second problem is a race. ResetTargets nulls AreaTargets and FmcwTargets and rewrites LoopData colours. DrawFmcwTargets checks FmcwTargets for null and then enumerates it. If a reset lands between those two steps, or the list changes during the loop, the draw path can throw or render a half-updated state. The class already has a `_locker`, probably used where targets are assigned, so I'll wrap the body of ResetTargets and the whole of DrawFmcwTargets in that same lock rather than copying the list into a local. I should confirm the Manage* methods take the same lock. Tests should check that hidden loops and inactive loops (with DrawInactiveLoop off) are excluded from the height, and that concurrent resets during drawing don't throw.